A contributor who opens the allocation page for a document and saves with a completion percentage should succeed even when the document library has no percent-complete column yet. Today such a save probably fails, and the percentage should then appear in the library's listing.

The allocation page probably writes the entered percentage into the document's library item by column name. That assumes the library already has the column. In a library that never got it, the lookup probably throws, so the save fails and the contributor never sees "Allocation details have been saved successfully." I want the save to add the column when it is missing and then store the value. I don't want to skip the write quietly, because the percentage has to show up in the library afterwards. Adding it once on demand is less fragile than assuming that some setup step already did it.

The user is a contributor, not an owner. Adding a column may need rights that carol does not have, so I still need to check how the page runs that step. The check must not add a second column when one already exists.

The test signs carol in and posts a reviewer with a percentage of 100. It should pin two things: that the success message appears, and that AllItems lists Requirements.docx with 100.